The locked-category dialog leaks textures. Whenever the "access closed" panel is up, every OnGUI repaint builds fresh background textures for the box and the buttons and never frees them, so the live Texture2D count keeps growing with each frame. The dialog should look and behave exactly as it does now, but an extra frame of drawing must not leave more textures alive than before it.

ShowDialogHowOpenCategory runs on every OnGUI pass while the dialog is open. Each pass calls MakeTex twice: once for the red box background and once for the semi-transparent black button background. Each call probably allocates a new Texture2D, and nothing destroys the old ones, so the number of textures grows for as long as the dialog stays on screen. The GUIStyle objects are rebuilt every call too, but they are plain managed objects and don't pile up as engine textures. The fix is to create the two backgrounds once. I'll keep them in fields on GoToScene, fill each one lazily with a null check the first time the dialog draws, and point the styles at the cached textures on every later call. I could build them in Start, but the lazy check keeps creation next to the only place that uses them and costs nothing until the dialog actually opens. I should still check whether MakeTex is used elsewhere in the same per-frame way.

A test should open the locked-category dialog, count Texture2D objects through Resources.FindObjectsOfTypeAll, run one more frame, and assert the count is unchanged. It should then check that clicking a category still loads LevelsMenu, so the caching doesn't disturb the existing flow.